The client pages still inherit from a shared base component that carries the old "Ofos" product name. That name shows up in the base class, in the initialisation hook each page overrides, and in the service client field every page calls. The product is now Jaldafen, so these client-side names should use Jaldafen throughout. That keeps the code consistent with the project's namespaces and avoids confusion for anyone working on the pages. The behaviour must stay exactly as it is.

Right now Bestellungen derives from OfosComponentBase and overrides OnOfosInitialized as async void. As its doc comment says, the base class cannot await the initial load, and errors surface only through ShowError inside ReadBestellungen. The read, update, delete and report calls all go through _OfosServiceClient. The namespace is already Jaldafen.Client.Pages, so the Ofos names are leftovers from the old product name. Dashboard, Einstellungen, FakturaLaufSelComp, ArtikelTranslation, EmailSettings and probably other pages follow the same pattern. Because every page inherits from the base, the base class, its hook and its service field have to be renamed together. Renaming one page at a time would leave the build broken. That is why I change the base to JaldafenComponentBase, OnOfosInitialized to OnJaldafenInitialized and _OfosServiceClient to _JaldafenServiceClient everywhere in one go.

I am keeping this to a pure rename. The async void signature and the error handling stay as they are. The generated OfosProto namespace and request/response types come from the proto definitions, so I leave those alone. A comment in Dashboard mentions OnOfosInitialized and needs the new name too. In Dashboard, Jaldafen.Shared.GUI is no longer needed, so that using goes. A missed override would fail to compile whether the base method is abstract or virtual, because override needs a matching base method, so I still need to check the base and every subclass. A test, or at least a smoke run, should confirm that each page still runs its initial load and admin redirect through the renamed hook.